The boot object (GameMain's Awake) still attaches the old HTTP component. Lua-driven POST requests now go through a different HTTP component, so it must be present on startup. Two further managers (vibration and the Hippo subsystem) also need to exist from the first frame for the game to work.

GameMain's Awake sets the instance, calls Loom.Initialize, and then attaches each singleton manager to GameMain's own GameObject. That includes HttpManager. LuaController's POST path is being switched to call SingletonMono<HttpEasePost>.Instance.POSTRequest. So the component that has to exist at boot is HttpEasePost, and keeping HttpManager attached would leave an orphan. I'm swapping it in the same spot rather than adding both. Having both would probably mean duplicate request handling, or an unused component. I still need to check whether anything else references HttpManager.

I'm also attaching ZhenDong, whose purpose isn't clear from its name (probably vibration), and HippoManager here. That way they get created alongside the other managers instead of lazily somewhere else. Ordering matters only if their Awake methods depend on each other, and I still need to confirm they don't. A check should verify that after GameMain starts, the HttpEasePost instance resolves and a Lua-issued POST reaches it. It should also confirm both new managers are present on the main object.